In Tahsilat2, the screen for closing chosen lines of a table's bill, the discount percentage and the loyalty points are worked out from the amount in Label1. That is not the total of the lines the user picked to close. So a partial payment can give the wrong line discount rate and the wrong points. Both should be based on the total of the chosen lines.

Tahsilat2 now has two panels. ButMasaPan1 holds the bill's open lines and ButMasaPan2 holds the lines chosen to close. Panelleri_Yukle adds up the chosen lines into LBL_Tutar, and HESAPLA builds Label25 from LBL_Tutar minus the discount. Two places still read Label1. The first is where a nonzero TISK1 discount becomes a percentage (ORN = Label8 / (Label1/100)) that is written as rate 1 on every line. The second is the PUAN_KAYIT call that records the amount the points are based on. In this form, Label1 is probably left over from the whole-bill screen (Tutar_Kapat uses Label1 for the full amount). So these two places mix the full bill with a partial close. I point both at LBL_Tutar. I don't add a second total or copy LBL_Tutar into Label1, so there is one source of truth, and I update the comments to match.

One edge case: if no lines are chosen, LBL_Tutar is 0. The percentage then divides by zero when TISK1 is nonzero, just as it does with an empty Label1 today. That branch still needs a look. A test should pin two things down. First, with the chosen lines summing to 150 and a discount of 15, the rate is 10. Second, the points record carries the chosen-lines total, not the bill total.